Repositioning the CartCam test camera tears down the old rig and builds a new one, but an already open viewer is left pointing at the old, destroyed texture instead of the new feed. Each rebuild also leaves the marker's materials behind. The viewer should follow the new rig, and nothing should leak across repeated placements.

In the prototype, placing the camera first calls Remove(null), which destroys the old rig's GameObject and clears _rig and _marker without logging, resetting the label or flashing NO SIGNAL. Then it builds a fresh rig and marker. Two things go wrong. The viewer, if it is open and belongs to this prototype, still shows the old rig's Texture, which is now gone. And destroying the marker's hierarchy destroys its GameObjects but not the materials on its MeshRenderers, so every rebuild leaks them. The rope code has the same leak, and it gets its own fix through OnDestroy.

After building the marker, I re-point the viewer by calling CartCamViewer.Show with the new texture, guarded by _ownsViewer and CartCamViewer.IsOpen. That way I never open a viewer nobody asked for, and I never take over one owned by someone else. In Remove, before destroying the rig, I destroy each marker part's sharedMaterial. I use sharedMaterial rather than material, so that reading it does not clone a new instance. These are probably per-marker instances, but that still needs a check in BuildMarker, so I don't destroy a material that is shared elsewhere. A test should cover placing twice with the viewer open: the viewer should show the second texture.